In the code that finds packages with missing artifacts, the local variables that collect Maven packages are misspelled as "Marvin" and "mardvin". Anyone reading or searching the code for "maven" misses them, and the mismatch with the surrounding MavenPackage type and MavenArtifacts lookup makes the logic harder to follow. The names should be corrected so they read consistently as Maven. The behaviour must stay exactly the same.

The method walks the packages and builds a set of PackageIssue records. When a package's PackageType_Name equals "maven" (case-insensitive), it is not flagged right away. It goes into a HashSet of MavenPackage. After the loop, that set is passed to Data.DB.MavenArtifacts_FindFilesAsync. Every match is turned back into a MavenPackage and removed with ExceptWith. Each survivor that has a PackageVersionId becomes an "M" issue. All of this works. The trouble is only the names: the set is foreignMarvinPackages and the lookup result is mardvinMatches. Both are typos that break a text search for "maven" and sit oddly next to the type and method names.

The fix is a straight rename to foreignMavenPackages and mavenMatches. Both are locals, so nothing outside the method depends on them and nothing else in the project needs to change. Every use has to be renamed in the same edit, or the method won't compile. The uses are the declaration, the Add inside the loop, the Count check, the argument to the lookup, the ExceptWith call, and the final foreach. I am keeping the comments as they are, because they already talk about artifacts and packages without the misspelling.

Since behaviour does not change, there is no new test to write. Existing coverage of the missing-artifact path should still pass. A useful check would cover a maven package with a matching file, which should produce no issue, and one without a match, which should produce an "M" issue.